When the mini-game round's progress tween completes, the photo-spawning loop is supposed to stop, but it keeps running after the round ends. The loop should stop when the round finishes, so that no further photos are created once the round is over.

Right now the round starts the loop with StartCoroutine(OnLoop()), and the LeanTween completion callback calls StopCoroutine(OnLoop()). Each call to OnLoop() builds a fresh iterator, so the stop call refers to an enumerator that Unity never started. It matches nothing, and the running loop carries on. The comment even says the tween "ends the round, not the loop", which describes the bug rather than the intent.

The fix is to create the enumerator once, keep it in a local, start it, and stop that same instance from the completion closure. I prefer this to StopAllCoroutines, which could kill unrelated coroutines on this behaviour. I also prefer it to stopping by string name, since that is fragile. The lambda captures the local, so no field is needed unless something else must stop the loop early, and that still needs a check. I also need to fix the comment. A test should check that after the tween completes, OnLoop no longer advances and no new photos appear, while CheckFullPhoto still runs.